On machines whose Windows regional settings are not US-style, the chart panels load the wrong data or fail outright. Date ranges typed into the start and end pickers, or computed from the "last X days / hours" controls, are written into the SQL text differently depending on the user's locale. For example, dots may appear instead of slashes, or a non-Gregorian year may be used. The database then rejects the date or matches the wrong range. Every panel should send the same date literal regardless of the user's culture, so history and live charts work identically everywhere.

Every query in this panel builds its time filter by concatenating strings. It appends " where TimeStamp >='" and " and TimeStamp <='" to the SQL and then calls ToString("yyyy/MM/dd HH:mm:ss") on a DateTime. Sometimes that DateTime is the picker value from dtStartTime and dtEnddate. Sometimes it is a window computed from LastRecordTimeStamp, going back by LastXDays and LastXHoures. The same pattern appears in several methods here, in the history-only branches, and in the branch that also adds the Combination filter.

The problem is that a custom format string is not culture-neutral. In .NET, the "/" in a custom format is the current culture's date separator, not a literal slash, and ":" is the culture's time separator. The year, month and day also come from the culture's calendar. On a German machine the text becomes something like 2024.05.01. On a machine using a Thai Buddhist or Hijri calendar, the year is a different number entirely. The database probably parses these literals with its own fixed rules, so such a string either errors or silently selects the wrong period. The user only sees an empty or wrong chart.

I will pass CultureInfo.InvariantCulture as the format provider on every one of these ToString calls and add the System.Globalization using. There are other ways to fix this. Escaping the slashes and colons in the format string would fix the separators but not the calendar problem. Switching to an ISO-style format would change the literal that en-US machines send today and could interact with the server's date-format settings. Moving to parameterized SqlCommand parameters is the most robust option, but it would mean reworking every query builder in every panel. With the invariant culture, en-US machines keep producing exactly the text they produce now, which is presumably the text that has been working. Every other locale then converges on that same text.

The rest of the behaviour is unchanged. Both ends stay inclusive. HH stays 24-hour. The live window is still derived from LastRecordTimeStamp in this file, and from DateTime.Now in the events query elsewhere. ChartStartDate and ChartEndDate are still copied by ticks. The DateTime values themselves stay in local time, because only the formatting changes. This is not a time-zone fix, and it should not be described as one.

The same concatenation pattern exists in the sibling panels. Those include the sqlLine builders, the QueryString builders, and the ModelEvents and ManualQualitySamples queries on TriggerTimeStamp and TimeStamp. They all need the same treatment, or the bug just moves to a different chart. I will search the whole project for "yyyy/MM/dd" and any other hand-formatted dates that end up in SQL, including any that may use different format strings, because a single missed call keeps the locale dependency alive. Parsing in the other direction, where strings from the database or UI are turned back into dates, probably deserves a look too, but that is separate from this change.

A test should temporarily set Thread.CurrentThread.CurrentCulture to a culture with a different date separator, such as de-DE. It should also try one with a non-Gregorian calendar, such as th-TH. For a fixed DateTime, the test should assert that the generated WHERE clause contains exactly "2024/05/01 13:45:00"-style text with slashes, colons and the Gregorian year. It should also assert that the output under en-US is identical, so that existing installations see no change.